The city chat manager issues several web requests: fetching the chat user list, sending a message, polling messages, and loading a conversation. None of these requests is released after use, on success or on failure. Because chat polls repeatedly, the unreleased requests and their native resources build up over time. Every chat request should be freed once it is finished, whichever way its coroutine exits.

Each chat coroutine in CityChatManager creates a UnityWebRequest, yields on it, and then leaves by one of several routes. It can yield break on a failed result with an error log ("CHAT USERS ERROR", "CHAT SEND ERROR", "CHAT MESSAGES ERROR", "CHAT CONVERSATION ERROR"). It can yield break from the catch block when JSON parsing throws. Or it can carry on to process the response. On none of these routes is the request disposed. UnityWebRequest holds native memory and handlers that are freed only by Dispose, so a chat that polls keeps leaking.

A using block would be the usual fix, but these are iterator coroutines with yield break in several places, including inside a catch. I want to leave the control flow as it is, so I will call request.Dispose() directly on each exit route. That means the error branch, the JSON catch, and right after parsing on the success route. The order matters. Disposal has to come after the last read of downloadHandler.text. In the conversation coroutine I will dispose right after the text is copied into json. In the users and messages coroutines I will dispose after the try/catch, before the null checks on response. The parsed objects do not depend on the request, so disposing early is fine. A test should run each coroutine through failure, bad JSON and success, and confirm that Dispose is called exactly once every time and that parsing still works.